In the settings dialog, the customer database is sometimes picked from the application's own "data" folder. In that case the path field is left empty. Choosing the media database from that same folder is then rejected with the "not the same directory" warning, and the media name is cleared, even though both files sit together. Picking both from the startup data folder should be accepted. Separately, the alternate web address check accepts text that is not a valid address and should reject it.

Right now the media button handler (button1_Click) takes the chosen file's directory from Path.GetDirectoryName. It compares that string directly with txtDatabasePath.Text. Per the task, btnGetPathDB stores the startup "data" folder as an empty path, so the two strings never match for that folder and the user gets msgNotSamePath. I'll normalise the chosen directory the same way first: if it equals Path.Combine(Application.StartupPath, "data"), treat it as "". I'd rather do this than expand the empty path field back to the full folder, because it mirrors how the other button stores the value, and the comparison stays a plain string check. Case or trailing-separator differences still won't match, which is acceptable for paths the file dialog returns. I should check that btnGetPathDB really uses exactly that combined path. A test should copy both .mdb files into the startup data folder and pick the customer one, then the media one. It should assert that no new warning appears, the path field stays empty, and the media name is "medien", then remove the folder.

The web-address regex has no anchors. Its parts are all optional, so IsMatch succeeds on any input by matching an empty substring, and the check never fails. Anchoring it with ^ and $ makes the whole text match. An empty field is skipped anyway.